The common filter box on the general stock-card report tab cannot yet offer a pick list of codes. The customer stock-card report needs customer codes in it, and the supplier stock-card report needs supplier codes, so users can choose a valid code from a list rather than type one from memory and risk a mistake.

The tab already has helpers that work out column names from a lookup table, but cboCommon, the shared grid lookup, has no routine that loads it with customer or supplier codes. Each of the two reports needs its own source. I'll write two small private subs, one per report, rather than a single routine that takes a flag. The two differ in the lookup call (LookupCustomerBasic versus LookupSupplierBasic) and in the key column (cust_code versus custsupp_code). This matches how the stock-take tab fills its own boxes, such as LookupTxnNo.

Each sub clears EditValue first so an old code from the other report doesn't carry over, and clears the view's columns so the grid rebuilds them from the new table. Display and value are both the code column. The -1 argument is passed the same way as in LookupCycleCountTxnNo, and I should check what it means. Wiring these subs to the report choice is separate work. A test should switch between the two reports and confirm the box shows the right code list with the old selection cleared.